The difficulty modifier ability has fallen behind a round of renames elsewhere in the project and no longer matches the shared API. It still uses the old name for the middle difficulty, the old name for the campaign game mode, an old result type when adding action steps, and an old parameter name for step animations. It needs to follow the new names so the project builds again. The player-unit revive mechanic, which keeps player units unkillable on the middle difficulty during campaign missions, must behave exactly as before.

AbDifficultyModifier does two things. When its owner is added to the grid in the active state, the difficulty is Difficulty.Normal and the owner is on the player team, it registers the owner with GM.Inst.AIM.TryAddUnkillableActor. Later it builds a revive action. That action holds an optional teleport-style two-coordinate Jump to a free tile, a ModifyHP heal of Mathf.CeilToInt(maxHp * reviveHPPercent / 100), a ModifyAP of 3, GrantAttack, GrantUltimate and RefreshAbilitiesList. Each step chains after the last one that was accepted, which it tells by comparing TryAddNextStep against Result.Success. OnActionEnd only acts under Difficulty.Normal when the owner is not alive, and within that only when the mission's gameMode is GameMode.Normal.

The names this file uses have been renamed elsewhere. The middle difficulty is now Difficulty.Medium. The mission mode it cares about is GameMode.Campaign. The outcome of TryAddNextStep is now a shared StepAddResult. Other abilities have moved to it too: AbJump used to compare against AbOverlapAttack.AddAttackStepResult, and the new AbFlag and AbExplodeOnDeath compare against StepAddResult.Success. The optional parameter on ActionStep.CreateV3I and CreateInt that carries the AAnim is now named animId. This file is one of the callers left behind, so it no longer compiles.

The fix is purely mechanical. I swap the two enum members, use StepAddResult.Success in all six step-add comparisons, and pass the animation as animId: for both the teleport and the resurrect steps. I considered passing the AAnim positionally to dodge the parameter rename. But CreateInt and CreateV3I take other optional arguments before the animation, and AbJump's call now passes an ActionTrigger in that slot, so a named argument is clearer and less brittle. I also leave the chaining logic alone. Each step links to the last accepted one, and reviving is cleared only when the heal is accepted. That is behaviour, and it is not part of this task.

The rename has to mean the same thing as before. Difficulty.Medium must be the level that used to be Normal, and GameMode.Campaign must be the mode that used to be GameMode.Normal. If the rename also reordered or renumbered either enum, saved settings or serialized mission data could map to the wrong member. That still needs a look at the enum declarations and the assets. The unchanged checks also stay the same: State.Active, Util.Is(Owner.Team, Team.Player), and the IsAlive test in OnActionEnd.

Nothing else in this file needs touching for the rename. Other callers of TryAddNextStep, or of the old parameter name, probably need the same treatment, and a project-wide search for Result.Success, the old enum members and "animation:" should turn them up. I also want the onAnimStartBarkKey and animArgs.pfxData0 assignments to keep working on the returned steps. They are untouched, so they should.

A test should check the following. On Medium difficulty a player unit is registered as unkillable, and on other difficulties or for non-player teams it is not. In a Campaign mission a downed player unit gets a revive action with a heal to ceil(maxHp × reviveHPPercent / 100), for example 4 HP from maxHp 7 at 50%. That action also grants 3 AP, an attack, an ultimate and an ability refresh, in that order. When the heal step is rejected, reviving stays set, so the revive is tried again next turn. Outside Campaign mode, OnActionEnd should not start the revive branch.